On the H4500 report screen, each result row has an 出力 (output) column that says whether that row is included in the output. It holds a true/false value but does not act as a tick box. Clicking it does not untick the row, and typing a key on it behaves like an ordinary editable cell. Users need to tick and untick rows freely before printing. A click or the Space key should flip the row's output flag. A typed character should not open a text editor on that cell. This is issue 71, item 1c.

The grid control decides whether a cell behaves as a tick from a static set of check cell types, s_CheckTypes. That set lists CheckBox, CHECK_BOXES, Check, Existence, Flag, Logical and TormetoCheckBox. Probably H4500's 出力 column (bound to IsOutput on BEH4500) is declared with CellType.Enum. Because Enum is not in the set, the grid treats the cell as ordinary. A click does nothing to the value, and a character key probably starts the TextBox editor as on any editable cell.

The narrowest fix is to add CellType.Enum to s_CheckTypes, with a comment saying it holds a truth value (H4500's output). I could instead change the H4500 column definition to one of the existing check types, but I don't know what else depends on that column being Enum. Adding to the set keeps the report's definition untouched. The cost is that every Enum cell in every grid now behaves as a tick. I still need to check which other screens use CellType.Enum and whether their values really are booleans. A non-boolean enum toggled as a tick would be wrong.

Edge cases: the toggle should fire once per click. The test sends both OnMouseDown and OnMouseClick, so a double flip would show up as the value staying true. A WM_CHAR (0x0102) for an ordinary letter must not open an editor. Space must toggle the tick back on. The test also waits up to a deadline for the ViewDocument and its H4500Result rows to load, because the report fills them asynchronously.

The test should pin down the whole cycle on a real H4500 form built from one sales slip for customer T01. The first row starts with IsOutput true. A left click at the centre of the IsOutput cell rectangle makes it false. A typed 'a' leaves no visible TextBox among the grid's child controls. Space sets it true again. Driving the protected Control methods through reflection keeps the test close to real input, without needing a focused window on screen.